On the movements entry report page, three problems show up. First, the date and time alert messages do not always appear in the browser. Second, when a date field cannot be parsed or checked on the server, the page treats the input as valid and carries on. Third, after a new search the grid can keep swipe data from an earlier query.

The wanted outcome is that the alerts load reliably, that input the server cannot check counts as invalid rather than passing silently, and that each search starts with no leftover swipe data. Users should only see results that match their current query.

In the page load, the code builds a script string that calls SetAlertCheckDate with the localized alert texts. It then registers that script with Page.RegisterStartupScript under the key "SetAlertMessages". That method skips a script whose key is already registered, so a second registration under the same name is lost. I suspect the base page or another piece of startup code also uses "SetAlertMessages", which would explain why the date alerts sometimes never reach the client. I still need to confirm that. Renaming this page's key to "SetMaxLengthAlertMessages" keeps the two from colliding and leaves the script content unchanged.

Three server-side validation handlers each wrap their checks in a try block with an empty catch. If parsing throws, for example on a malformed date, e.IsValid keeps its default of true and the bad input passes. The smallest fix is to set e.IsValid = false in each catch, so any exception counts as a validation failure. I am not adding logging or narrowing the exception type here, because the handlers only need to decide pass or fail. The leave analysis report has the same empty catches, so it gets the same fix for consistency. Other report pages probably follow the same pattern and are worth checking.

In the search path, the code clears the grid by setting its DataSource to null and calling DataBind, and it disables the export buttons before loading dsMovementsEntry. ViewState["AllSwipes"] is not cleared at that point. If the new query returns no rows, or if paging or export later reads that ViewState entry, the old swipes come back. Setting it to null at the same point as the grid reset gives every search a clean start. The code that fills "AllSwipes" again after a successful load still needs a look, to make sure it runs on the non-empty branch.

Tests should cover three things. The date alert script should appear in the rendered page even when the other startup script is present. A validator given input that makes its body throw should report the page as invalid. A search that returns rows, followed by one that returns none, should leave an empty grid and no leftover swipe data.